The level-select screen relies on bare numbers with hidden meanings. The back button is -100, the warning dialog types are 3, 4 and 104, the level-click analytics id starts at 100 with 30 stages per world, and the online panel opens with 0. The same values are repeated in other screens, such as the matching screen and the stage list, where they have to stay in step by hand. This makes the code hard to read and easy to break.

Each of these values should have one named definition that every screen uses. Behaviour, saved data and analytics ids must not change.

The level screen's logic turns on a handful of unexplained integers. The back button is registered with id -100, and the switch in OnButtonClick has a case -100. The escape handler also forwards -100 into panelVSOnlineSelect.OnButtonClick. The warnType field takes the values 4 (unlock a world for coins), 3 (bow range too low) and 104 (Christmas notice). These values are checked in several places: the back handler, the OK and cancel branches (cases 4 and 5), and the text selection in PushPanel. The Flurry event id is built as 100 + levelBig * 30 + levelSmall, and the online panel is opened with Show(0).

None of these numbers says what it means, and several of them are shared by convention with other classes. The matching screen also sends -100 to go back. The stage list loops to 30, and that 30 has to agree with the multiplier in the analytics id. Otherwise ids overlap, which the comment about world 2 stage 5 giving 165 relies on. The same number can also mean different things. A toast id of 104 elsewhere has nothing to do with the Christmas warning type 104. Only names make that distinction visible.

My plan is to give each value a named constant in Var, which already holds shared game data such as unlockCoins. The names are BUTTON_ID_BACK, WARN_UNLOCK_LEVEL, WARN_DISTANCE_PROBLEM, WARN_CHRISTMAS_LEVEL, EVENT_LEVEL_CLICK and MAX_LEVEL_SMALL_COUNT. The online panel's select stage gets its name on VsOnlineStageManager, as STAGE_SELECT, so the name sits next to the panel that interprets it. An enum for warnType or for button ids would read better. However, warnType is an int field, and button ids pass through the int-based OnButtonClickListener interface across many classes. An enum would ripple through every listener, while plain int constants fit where the literals are.

There is one hard constraint. BUTTON_ID_BACK is used as a switch case label, so it must be a compile-time const and not a static readonly field. The value of every constant must match the old literal exactly: -100, 4, 3, 104, 100, 30 and 0. WARN_UNLOCK_LEVEL and WARN_DISTANCE_PROBLEM share their numbers with button ids 4 and 3, but they belong to a different domain, so the collision is harmless. I will not merge them. I am leaving the local button ids 1, 2, 4 and 5 as they are, because they are private to this screen and not shared across files. I will also confirm that STAGE_SELECT really equals 0 in the stage manager.

The same cleanup belongs in the other places that share these conventions:
- the matching screen's -100 and its wheel states;
- the stage list's loop bound of 30;
- player-type 0 in ItemManager and the profile dialog;
- the equipment indices in the on-sale flow.

Each of these should point at the same named constants. Any remaining literal -100 or 30 elsewhere in the project is worth a search, so nothing is left out of step.

Behaviour should be identical, so tests should pin down equivalence:
- Back from the online panel still reaches OnButtonBackClick.
- Each warning type still shows its own dialog text.
- OK on the range warning still opens the shop.
- OK on the unlock warning still spends coins only when the player has enough.
- The Christmas notice is still marked shown and scrolls the world list to the end.
- The Flurry id for world 2 stage 5 is still 165.